The local delegates in the FormatData classes that walk nested AddiInfoItem and AttrInfoItem elements are named ApendFjxxRec and ApendGctzxxRec. "Append" is misspelled in both. The same typo is copied across several formatter files, along with similar misspellings such as FormateQtxmqdXml and zeny. I want these spelled correctly and consistently everywhere, so the code reads cleanly and searching for "Append" finds them. Behaviour must not change.

In this file, two methods each declare a local Action<XmlElement, uPrjInfoData>. It is set to null first and then assigned an anonymous delegate, so the delegate can call itself. The first delegate walks AddiInfoItem children and the second walks AttrInfoItem children. For each child, the delegate builds a record, fills in fields such as Sm from the Remark attribute, adds it to tbl, recurses on that child, and is first started with (node, null). The problem is only the name: "Apend" should be "Append". The same pattern and the same misspelling appear in the sibling formatters, some as lambdas instead of anonymous delegates. I want every one of them fixed together, so no copy keeps the old spelling.

I only rename the local identifiers. I am not turning the delegate into a C# local function or a private recursive method, even though that is the obvious cleanup. That would change structure across many files in a change meant to be a pure rename, and the null-then-assign form has to stay so the recursion still compiles. Each rename touches the declaration, the assignment, the recursive call inside the loop, and the initial call. Missing any one of them breaks the build, so the compiler catches a partial rename.

These names are local to each method, so nothing outside the method refers to them. The related renames elsewhere, FormateQtxmqdXml to FormatQtxmqdXml and zeny to zipEntry, are also private or local, and each one's call sites live in the same file. No test needs new assertions. Any existing parsing tests should still produce the same tables and records, and a clean build shows that every reference was updated.